Incoming SMS handling loses or breaks on bad input. If turning a GSM message into an operation fails, the message should stay on the modem so it can be read again rather than being lost. If the modem returns an incomplete read, assembling the message should not crash.

The catch around converting a GSM message to an operation only logs the error with vgLog.Error, then falls through to whatever follows in the loop body. That code probably treats the message as processed and drops it from the modem, so one failed transaction loses the SMS for good. I skip the rest of that iteration with continue, so the SMS stays on the modem for the next read. I still need to check what follows the catch, and whether a message that always fails will now be retried forever and fill the log.

When assembling a message, the do loop calls vgMensajesEntrada.Dequeue() without checking the queue first. If the modem's reply is cut short, the queue empties before the message ends, and Dequeue throws. Wrapping the whole loop in a try would hide real errors. So I read an empty string when Count is zero, which the loop should treat as the end of the message. I need to confirm that an empty string fails EsCabeceraMensaje and meets the loop's exit condition, because otherwise the loop never ends. Tests should cover a truncated queue ending cleanly with the parts read so far, and a conversion failure leaving the SMS undeleted.